When updating a user, the check that rejects the update only compares the target user's current permission with the caller's. The caller can still set the target's permission to a level above their own. The update should also be rejected, with the existing insufficient-permission message, whenever the requested permission is higher than the caller's.

The check in the update mutation only tests whether existingUser.Permission.Id is greater than currentUser.Permission.Id. The same check appears a second time further down, where the error message for the update is built. So an Admin editing a user at or below Admin level passes, even if rcd.userInputDto.Permission asks to raise that user to SysAdmin. The requested permission is never compared with the caller's own level. The fix is to add a second condition to both checks: when rcd.userInputDto.Permission has a value and its integer value is greater than currentUser.Permission.Id, take the same branch with "Entity_User_InsufficientPermissionToUpdate". Both places need the change, or the two would stop agreeing.

The comparison stays strictly greater-than, so granting a level equal to your own is still allowed, as in SysAdmin to SysAdmin. A null Permission means the level is not being changed and should pass. The cast assumes the enum's numeric values line up with Permission.Id, which I still need to confirm. Tests should cover three cases: an Admin requesting SysAdmin for a lower user is rejected, an Admin requesting Admin succeeds, and omitting Permission still succeeds.